The SupraPreInspection form no longer compiles against the current libraries. Its using directives still point at old Zenith and Actipro namespaces and at nested Renritia.Common namespaces that are now gone. Its imports need to match the Renritia namespaces that are in use now, so that the UI project builds again. The form still declares its own unused copies of the shared static edit flags, which should go.

The form imports Zenith.Communication, Zenith.ControlLibrary and Zenith.Framework. The Renritia equivalents are Renritia.Communication, Renritia.ControlLibrary and Renritia.Framework. It also imports Renritia.Common.Enumerations as a namespace, but elsewhere in the project that is now a static class, so it has to come in through a using static directive. Other directives name things that probably no longer exist or are never used: the ActiproSoftware.Products docking namespaces, Renritia.Common.Message, Renritia.Common.LCD, Renritia.Common.Dataset and the Enterprise Library Validators namespace. I'll drop these rather than keep stale imports. Zenith.Controls is still referenced, so I'll leave it and check that it still resolves.

The form also declares public static IsDataGridEdited and IsIntellisetGridEdited. Because they are static, every instance of the form shares them. Another screen has identical flags, and I'm removing those there too. Before deleting them, I still need to search for any remaining reads or writes of SupraPreInspection.IsDataGridEdited or IsIntellisetGridEdited, because those would break the build. The real check is a clean build of the UI project with no unresolved namespaces. The other forms in this project need the same namespace cleanup.